The EBX type classes are full of redundant casts, such as `(uint)0` and `(float)0` in field initializers and `(float) value` in property setters where the value already has the field's type. They are noise that hides the real layout and defaults. Strip them without changing any value or behavior.

In this class, three field initializers carry casts that do nothing. `_MaxDecodeThreads` and `_RenderableCount` are `uint` set to `(uint)0`, and `_AspectRatio` is `float` set to `(float)0`. A literal `0` converts implicitly to both `uint` and `float` as a constant, so dropping the cast keeps the same default. Other initializers like `_OnBufferDecodedThreshold = 0` already use the plain form, so this makes the file consistent. The same pattern shows up elsewhere as setter casts like `_MaxDistance = (float) value` on a `float` property, and those casts do nothing either.

I leave every explicit default in place rather than deleting initializers that equal the type default. Fields keep their declared order, and the offset comments stay as they are. There are no edge cases: these are compile-time constant conversions with identical results. Other EBX classes with the same pattern need the same treatment. A test should confirm the defaults are still zero and that serialization round-trips unchanged.